The ScriptHost tests check argument handling and compile errors, but nothing shows that a script run with `run-file` can reach a live SimCentral server and do real work. I want an end-to-end test in which a script connects through the automation API, creates a simulation, lists the open simulations and disconnects, and the host exits cleanly. This would catch wiring or configuration breakage that the existing tests cannot see.

The existing tests start ScriptHost as a process through the `Run` helper and write scripts with `WriteScript`. They check exit codes, stdout and stderr, for example that `bad.csx` fails with exit code 1 and a CS0103 diagnostic. None of them talks to a server. The host probably reads its server addresses from the `config.json` next to the test binaries, and that file points wherever it was shipped, not at anything the test controls.

I plan to reuse `ServerProcess` from the SimCentral front-end tests, started with `testLicenseServer: "3000"` so the server comes up with the test's own licence setup. Once it is running, I rewrite `SimSessionBaseAddress`, `IDataBaseAddress` and `IBrowseBaseAddress` under the `server` section of `config.json` using Newtonsoft's `JObject`. I could pass the addresses on the command line instead, but `Run` offers no such route, and the config file is what the host actually reads. Editing the file in place has one risk: it must be restored whatever happens. So I keep the original text and write it back in a `finally` block, inside the `using` that disposes the server. That keeps the other tests from seeing a dead address later.

The script calls `GetSimCentral`, gets `ISimulationManager`, calls `CreateSim("script", null, 120000)`, prints the open simulations and disconnects. The test asserts exit code 0, with stderr as the failure message so a failure explains itself. It also asserts that the output contains "open: Sim 1". That exact name assumes a fresh server, which `ServerProcess` should give.